When a form with a docked toolbar is locked, the clear locker overlay covers the whole client area, so it sits over the toolbar too. It should fill only the space beside the docked toolbar. The toolbar needs to stay usable while the rest of the form is blocked.

Right now Lock sets bLocked, copies Parent.ClientRectangle into Bounds when there is a parent, and makes the control visible. Because the overlay takes the parent's full client rectangle, it lands on top of any docked toolbar and swallows taps meant for it. It is also a one-time sizing, so the overlay probably stays the old size if the form is resized while locked. Setting Dock to DockStyle.Fill instead lets the parent's layout place the overlay in whatever area its docked siblings leave free, and the overlay keeps fitting after a resize. That removes the need for the Parent null check.

One edge case is docking order. Fill only gives the leftover space if the toolbar is docked ahead of the locker in the parent's docking sequence, which depends on z-order, so I still need to check how the locker is added to each form. A test should lock a form that has a docked toolbar. It should confirm that taps on the toolbar still reach it and that the locker's bounds equal the client area minus the toolbar, including after a resize. I am also updating the summary comment to say this.